The scheduling task list collapses rows that share a task. When one task has several bookings, the client shows only one of them and cannot tell which booking a row stands for. Each booking of a task should come through as its own distinct row.

The entity in the TaskList service carries `_TaskId` and a public `TaskId`, but nothing that identifies the booking (the `dbo.TaskRes` row) a record belongs to. If `TaskId` is the only identity, which still needs a look, rows with the same task but different bookings are treated as the same entity. The client then probably merges or drops them. I add a nullable `TaskResId` backed by `_TaskResId`, marked both `[Key]` and `IsPrimaryKey=true` with `DbType="Int"`. It then forms the identity together with `TaskId` for the domain service and for LINQ to SQL's identity tracking. The alternative is to make `TaskResId` the only key, but that would break rows that have a task and no booking.

The key is `int?` because a task may have no booking. I need to check that a null key part is tolerated on the client and does not collapse unbooked rows onto each other. The query or view feeding this entity must actually return a `TaskResId` column, or the mapping fails. A test should load one task with two bookings and confirm that two rows arrive with their own `TaskResId` values, and that an unbooked task still appears.